The recommend street screen still names the store currency through the old ConstType-nested path, while the rest of the code base, including the new tests and UIs, uses StoreCurrencyType directly. The screen should use the same currency type so the project builds consistently.

Today RecommendUI qualifies the currency as ConstType.StoreCurrencyType.金钱 in two places. RenderPanel uses it to check whether cost can be paid and colours the price from that. The confirm path uses it to deduct cost before it bumps the "recommendRelation" game pref. Other code, such as TitleTests, now calls GetStoreCurrency(StoreCurrencyType.金钱). So the enum is probably meant to be a top-level type, and the nested reference needs to follow it. I could keep a nested alias under ConstType so old references still resolve. But that leaves two names for one enum, so I'll reference StoreCurrencyType directly.

Behaviour must not change. The shown price stays the fixed text, and money is still taken before the outcome is known. I still need a project-wide search for other ConstType.StoreCurrencyType uses. A test should pin that a recommend confirm deducts cost in 金钱 and increments recommendRelation by one.